Customer and item records sent to the service are built as JSON by hand, and the text fields only have their double quotes escaped. If a customer name, address line, phone, email, payment method, or an item's name, description or part number contains a backslash, a line break, a tab or another control character, the generated JSON is malformed. That record then fails to reach the service or arrives garbled. Every free-text field we write into these records should be escaped so that whatever text a user has entered in QuickBooks comes through exactly as typed.

Today each text field goes into the JSON string through `.Replace("\"", "\\\"")` and is then wrapped in literal quotes. This covers two customer overloads, one reading plain strings and one reading QuickBooks values through `GetValue()`, plus the item serializer. The comment on the bill address block already admits the gap: only double quotes are escaped, so a backslash or control character can still break the JSON. A street address typed on two lines, or a company name with a backslash in it, is enough to produce invalid output. The receiving side then rejects or misreads the whole record, not just that one field.

The cause is that the escaping is incomplete. JSON strings also need backslashes escaped, and control characters below space written as escape sequences. Replacing quotes alone also breaks in a less obvious way. An input that ends in a backslash turns the closing quote we append into an escaped quote, so the string runs on past it to the next quote character.

I could add more chained `Replace` calls at every site, but there are dozens of them, and hand-listing every control character is easy to get wrong. Newtonsoft's `JsonConvert.ToString(string)` already produces a correctly escaped, quoted JSON string. I'll wrap it in one small private static helper that strips the surrounding quote characters with `Substring(1, Length - 2)`. That way every call site keeps its existing shape: the literal quotes and trailing commas are still written by hand, and only the inner text changes. Rewriting the whole serializer to build a `JObject` would be cleaner. However, it would disturb the hand-tuned comma and brace layout, and the quirks noted in the comments, such as "True"/"False" for Active, and Price and Cost in the current culture's number format. This task is only about escaping, so those stay as they are.

Edge cases. Empty strings still go down the existing `!= ""` branches and produce `""`, unchanged. Null is the one I need to think about. `FullName`, `Name`, and the item's `Name`, `Description` and `PartNumber` are used without a null check. Today a null there throws on `.Replace`, and the catch returns an empty string, which a comment describes. If `JsonConvert.ToString` accepts null without throwing, that behaviour changes quietly, so I need to check what it returns for null before relying on it. If it doesn't throw, the comment about FullName and Name is wrong and needs updating. I also need to confirm the file already imports `Newtonsoft.Json`. Non-ASCII text such as accented names should pass through as-is under the default escape handling. Single quotes are not escaped with a double-quote delimiter, which is correct for JSON.

Nothing else should need changing. The call sites swap `x.Replace(...)` for `Escape(x)`. For the overload that reads QuickBooks values, `Escape` wraps the `GetValue()` result. The outdated sentence in the bill address comment goes, while the note about empty and missing lines giving an empty Line1 stays.

A test should build a customer whose address line contains a newline and a tab, whose company name contains a backslash and a quote, and whose name ends in a backslash. It should parse the serializer's output with `JObject.Parse` and assert that each field reads back exactly as the input. A similar check on an item with control characters in its description would cover the item path.